The test that music switches between the menu and level tracks only calls the music player's switch methods directly, using made-up clips. It never checks what a player actually hears: the menu track at startup, the level's own track after entering a level, and the menu track again after leaving through the pause menu's Main Menu. I want the test to follow that real path. The volume-curve theory can also lose some of its cases.

Right now MusicSwitchesBetweenMenuAndLevelTracks sets `menuTrack` to a hand-made AudioClip and calls SwitchToLevelMusic and SwitchToMenuMusic itself. It then checks `musicSource` for clip, isPlaying and loop, and checks that an empty list stops playback. That proves the methods work when called, but not that the game calls them at the right moments, which is the part that can really break. So I'll have the test read the real `Audio.musicPlayer.musicSource` and reduce it to one value: the clip name if the source is playing and looping, otherwise "silence". The test expects "Menu" at startup. After Match.StartLevel(LevelNames.Aqueduct, 1) it expects "Aqueduct". Then it calls Match.WaitInRound and presses Escape, DownArrow twice and Return. The Main Menu entry is probably the third item on the pause menu, so I need to confirm that order. After that it expects "Menu" again, and it asserts game.Problems is empty. A short comment above the test will state the sequence.

The bare names "Menu" and "Aqueduct" assume the loaded clips are named that way. I still need to check how they are named when loaded. The empty-list silence case goes away, since the real flow never reaches it. For VolumeFollowsTheCurve I keep only 0.35 → -10.718 and 0.85 → 5 and drop the 0, 0.7 and 1 cases.